The AM data module cannot be wired into a host in one step. Its registration class only has internal per-domain helpers, so the interactions layer cannot set up the contexts, repositories, unit of work, tracking, reports, faker, mapping profiles and background jobs on its own. The repositories also only stage their changes, so a write made through the generic repository interface is never saved or passed on to tracking. I want one public registration call that takes the configuration and builds the whole data layer. Every create, update and delete made through the generic repository interface should be saved.

Right now the registration class only has internal helpers such as AddDepartmentServices, AddPersonServices and the timezone ones. Each helper registers one domain's repository behind its own interface and behind IRepository. Nothing combines them, and nothing registers AmContext, DynamicContext, IUnitOfWork, ITrackingRepository, the report repository, the faker, AutoMapper or Quartz. The interactions module's AddInteractions needs one public method that takes IServiceCollection and IConfiguration and handles all of that. The connection string comes from "ConnectionStrings:Postgres" when a context is built. I still need to check whether the AddDbContextFactory and AddQuartz helpers this method calls already exist in the class with those signatures.

The second problem matters more. The concrete repositories only stage changes on the context, and IUnitOfWork.SaveChanges is what persists them and pushes them to tracking. Anyone who resolves a plain IRepository<T, TFilter> and calls Create, Update or Delete gets a successful result, but nothing is written. I could add a SaveChanges call inside each repository, but then the unit of work could no longer batch changes. I could also make every caller save explicitly, but callers would forget. A decorator that saves after each write, applied only to the IRepository service, keeps the concrete class and its own interface (IPhotoRepository and the rest) as plain staging repositories. IUnitOfWork can then still combine them.

I don't want to wrap each registration by hand. After all IRepository<,> registrations are in place, I go through the non-keyed descriptors whose service type closes IRepository<,>. I build the closed SaveChangesRepositoryDecorator for each one. I replace the descriptor with a scoped factory that creates the decorator through ActivatorUtilities, so IUnitOfWork comes from the same scope. This relies on every such descriptor having an ImplementationFactory. AddRepository and the link registrations always use factories, but I need to confirm that each domain helper also registers IRepository through a factory rather than a concrete type. Otherwise the null-forgiving access fails when the container is built. The two keyed property repositories, DepartmentPropertyRepository and PersonPropertyRepository, are registered after the loop, so I wrap them explicitly around their LinkRepository.

Some smaller choices follow from this. AddRepository follows the existing domain pattern: one scoped concrete instance, exposed through both its interface and IRepository, so both are backed by the same object within a scope. The level link registrations resolve DepartmentLevelLinkRepository, PersonLevelLinkRepository and IdentifierLevelRepository from the container, so those classes must be registered somewhere, probably in the domain helpers. Tracking is a singleton because it holds subscription cursors, so I need to check that it doesn't depend on anything scoped. The data layer also calls the draw library's ConfigureServices because ThumbnailWorker needs the image converter. The interactions module calls it again, and that should be harmless but needs a look.

Other files have to change too. The repository interfaces need to exist as thin interfaces that name their models. TransactionStreamRepositoryDecorator has struct constraints on T and TFilter, which the models here probably don't meet, and it has no usable constructor. I remove the constraints and give it a constructor that takes the inner repository and AmContext.

A test should build a provider from the new method, with ValidateScopes and ValidateOnBuild turned on, to catch missing registrations and scoped services captured by singletons. It should check that IRepository<PhotoOutput, PhotoFilterOptions> resolves to the save-changes decorator and that IPhotoRepository resolves to the undecorated PhotosRepository. It should check that both keyed property repositories resolve. Finally, a create through IRepository should call SaveChanges on the unit of work exactly once.